Syslog lines that arrive over TCP on port 1470 are accepted and then dropped: they never show up in the sending device's daily log file. A sender that has not been granted is also not counted in the list of not-granted hosts. TCP syslog should be handled the same way UDP syslog already is, so that devices sending over TCP are logged and unknown senders are visible.

Right now ServerBase.RemoteTCPSyslogCommand is an empty handler. Every command a TCPSyslogClass hands up is thrown away. The fix is to pass each command to PutToSyslogQueue, with the current time and the sender's address, so TCP lines go through the same queue as other syslog input. That queue probably does the granted check and the per-device file writing. Reusing it keeps one code path for granting and logging, so I don't have to write a second one for TCP. To pass the address, TCPSyslogClass has to fill in RemoteIP in its constructor, taken from the socket's remote endpoint, before the first BeginRead. I still need to check how DoStreamReceive splits a read that holds more than one line.

For the test, the fixture needs a helper that opens a TCP connection from a chosen local address, such as 127.0.0.1 or 127.0.0.3, to the machine's own IPv4 address on port 1470 and writes the raw text. The test should send two LF-ended lines from the granted 127.0.0.1 and check that both appear in that device's daily file, named in MMddyyyy form. That proves neither line is lost. A line from 127.0.0.3 should end up in the not-granted hosts list.